Screens across the HR and PIT modules reach the main application object through an explicit cast to GARRERIAMainBase every time they need localized text, message lookups or system variables. This repeated cast is noisy, hides what the screens actually depend on, and will fail at runtime if a host object of another type is ever supplied. The screens should use the main application object directly for ResourceManager, MsgManager and SystemVars, just as they already do for ExceptionManager. The messages, fallback texts and control flow that users see must stay exactly as they are.

In the PIT export code every piece of localized text goes through `((GARRERIAMainBase)GARRERIAMain).ResourceManager.GetLocalizedText(...)` or `((GARRERIAMainBase)GARRERIAMain).MsgManager.Localize(...)`. That covers the year, month and quarter format strings, the missing tax ID error, the missing template error, the per-employee status texts such as errorText and ErrorFileFormat, the success info message and the summary error. The same method already calls `GARRERIAMain.ExceptionManager.LogError(...)` without any cast. So the member the screens hold already exposes some of the main object's services directly. The others are reached only by casting down to the concrete base class.

The cast exists because the declared type of the GARRERIAMain member probably does not carry ResourceManager, MsgManager or SystemVars. The other screens follow the same pattern. The document screen reads FTP_ADDRESS, FTP_USER, FTP_PASSWORD, FTP_FTLS, CONFIG_DOCUMENT_FTP, CONFIG_DOCUMENT_SVN and the file size limits from SystemVars through the cast. The uniform and photo screens build their confirmation and status messages the same way, in some places via `base.GARRERIAMain`. I want to fix this at the type rather than keep patching it at each call site. The member the screens see should expose these three services itself, so every call site can drop the cast. I could add a helper on each form that returns the cast object, but that only moves the cast and still throws when the host has a different type. Widening the declared surface does neither.

I therefore need to check the declaration behind GARRERIAMain, and whatever interface or base type it uses, so that ResourceManager, MsgManager and SystemVars are reachable through it with the same types they have on GARRERIAMainBase. Then every `((GARRERIAMainBase)GARRERIAMain)`, `((GARRERIAMainBase) base.GARRERIAMain)` and `((GARRERIAMainBase)this.GARRERIAMain)` becomes a plain member access. This work spans this PIT file, the HR screens and further files. A project-wide search for the cast is the way to catch every occurrence, because a call site I miss still compiles but keeps the old dependency.

The edits must change nothing else. The same StringTable keys and the same fallback keys go to GetLocalizedText. For example, errorText and ErrorFileFormat both still fall back to StringTable.Get(603790), and the later status check compares against that same fallback. The early returns after a missing DestFile stay. So do the info message under key 604035 and the error prefix 604263 joined with strErrorText, and the logging under the dated logDescription. In the periodic path, the catch still shows the generic 604688/604729 message and logs ex.Message. A missing template there is still reported but not logged.

One edge case concerns the runtime type of the host. When it is a GARRERIAMainBase, the old code and the new code resolve to the same objects, so there is no behavioural difference. When the host has some other type, the old code would have thrown InvalidCastException inside these handlers. In the PIT path that might have been caught by an outer catch and reported as a step failure. After the change, such a host needs to provide these members itself. I will check that each implementer of the declared type supplies real instances rather than null. Otherwise the failure would just move from a cast error to a null reference.

For tests, the main thing to pin down is that the compiled screens behave exactly as before against a GARRERIAMainBase host. An export with an empty TaxIDNum should still show the localized 602625 error and return. A missing DestFile should still show the 603378 error. A clean run should show the 604035 message once. The FTP getters should still return the SystemVars values, with the password still passed through Functions.Decrypt. A test with a stub host that implements only the declared type would confirm that these screens no longer depend on the concrete base class.